Our exception filters pass `Marshal.GetExceptionPointers` into `FilterNativeException` at every catch site. That call is probably not usable on the runtime we build for, so these handlers break the build or misbehave. Error logging should keep working at every catch site without it.

Each Try block here, in `Initialize` and in the sub that calls `GenerateSymbolSummary`, uses `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeStack)`. If the filter accepts, `LogError` gets the managed stack and whatever native stack text the filter wrote into `sNativeStack`. The pointer from `Marshal.GetExceptionPointers` is probably the problem, because it is likely unsupported or unreliable on our target framework. The same pattern exists across many classes and forms, so I change every site the same way, not just this one.

I considered dropping the `When` clause altogether. Instead I keep the filter and pass `IntPtr.Zero`. That keeps the `LogError` call and the "NATIVE EXCEPTION INFO/STACK" text the same, and it leaves the decision of what to catch with `FilterNativeException`.

I still need to check that `FilterNativeException` handles a zero pointer: it must not dereference it, it should still return True for the exceptions it caught before, and it should put something sensible in `sNativeStack`. A test should throw inside one of these blocks and confirm three things: `LogError` runs, it receives a non-null native-stack string, and nothing escapes the filter.